Each database backend stores a staff member's portrait, two ID-card photos and two business-card photos under its own column names. This backend uses ImagePrivate, ImageUserIdCard1/2 and ImageUserVisitCard1/2, and the others each use different names again. The five image columns should be named the same way across every backend, so one schema and one set of scripts work everywhere and image lookups are consistent.

GetUserImageColumnName maps each UserImageType to a column. The portrait goes to ImagePrivate, the two ID-card photos to ImageUserIdCard1 and ImageUserIdCard2, and the two business-card photos to ImageUserVisitCard1 and ImageUserVisitCard2. The starting value is ImagePrivate, so any type without a case falls back to the portrait. The column-to-label dictionary also carries ImagePrivate as the key for the "个人照片" label. The sibling Oracle, Dm, SQL and MySql layers each have a similar mapping with their own names. I'm standardising on one set for all of them: Portrait for the portrait, Card1 and Card2 for the ID cards, Card3 and Card4 for the business cards. This layer needs the same rename. The dictionary key has to match as well, or the portrait column would lose its display label.

I want to keep the switch with its fixed literals, so the name that goes into SQL is always one of five known columns. The fallback stays the portrait here. The rename on its own breaks existing databases, so the table schema or migration scripts for this backend still need a look. Other references to the old names, such as the entity mapping and any SQL text in this file, probably need updating too. A test should check all five enum values and the fallback against the new names, and that the dictionary holds Portrait with its label.